The Melvimex API client can send requests to the separate signing service. That includes posting card documents to fetch a rendered signing card. But no test checks how that call behaves over the wire. The existing backend tests cover the main Melvimex API, such as labels, and leave the signing route unchecked. A regression could go unnoticed in the URL built from the configured sign base address, the bearer token, or the JSON body shape. Add coverage showing that posting card documents sends the right request and returns the raw HTML card content.

The test class already has a `Backend` helper that records the method, path, Authorization header and body of an incoming request, and can answer with a chosen status and content. The labels test uses it against the main API. The client also exposes `client.Sign.Card.Post`, which takes a `PostRequestParameter` holding `CardDocumentInfos`. It probably resolves its base URL from `SystemConfiguration.SignApi` rather than `MelvimexApi`. Nothing here pins that routing down, nor the serialized body.

Building the client is where this test differs. The main-API tests probably reach the backend through `MelvimexApi`. Here I want `MelvimexApi` pointed at a dead local port and `SignApi` at the backend, so a passing test proves the sign request really uses the sign base. I'll wire a small `ServiceCollection` with `AddHttpClient` and `Configure<SystemConfiguration>`, then pass the resolved `IHttpClientFactory` and `IOptionsMonitor<SystemConfiguration>` into `ApiClient`. This goes through the real options path rather than a hand-made stub. It needs the DI, Options, Configuration and Sign.Models namespaces, plus `System.Collections.Generic` for the list.

The assertions should fix several things. The method must be POST. The path must be "/api/api/v1/card": the backend base already ends in "/api/", and the resource adds "api/v1/card", so that doubled segment is the expected concatenation. The bearer header must carry `OAuthAccessToken`. The body must be exact camelCase JSON with uuid before filename. The response must report `IsOK`, and its `RawContent` must read back the HTML unchanged, because the card is markup rather than a typed model. I'll pass `ResponseContentRead` so the content is buffered before it is read, and await the backend's answer task so the recorded fields are populated before I assert.